The document-type list (hztpdoc) has no test for its per-row edit pencil. When the page is opened from the menu and filtered, each type's pencil should link to tmit010 with that type's code. That page should then show the same type, so editing a type lands on the right record.

The existing test in this file covers only filtering. It opens hztpdoc.aspx?M,ZQ1 and checks that "Livro de arte sacra 6307" appears while "Mapa antigo 6307" does not. Nothing pins down where the row's edit image sends the user. The way the pencil URL is built from the row's type code is easy to break, for example with wrong parameters or an empty key. I want a test that follows the real path a cataloguer takes: log in as Operators.Cataloguer, fetch the page in menu mode, and post the form with "OK" and vNOMECONTENDO set to "arte sacra".

The test should assert the exact anchor, tmit010.aspx?ZQ1 wrapping vIMGEDITAR_0001 with lapis.gif. It should then fetch that URL with the same cookies and check that the TIDDES field holds the type's description. Checking only the href would miss a target page that ignores its parameter. The value check is a regex because other attributes may sit between name and value. Probably only the first row matters, since the filter leaves a single type.